The rebar settings dialogs should let users edit existing rows only. Today the "Bar Properties" tab still lets users add and delete rows, but the code reads these tables by row index and by key. Adding or removing rows can break that.

AddTable and AddGrid take a canAddRows flag that sets both AllowUserToAddRows and AllowUserToDeleteRows on the grid. Every caller passes false except the materials dialog, which passes true for RebarProps. The doc comment says rows can be added only where the flag is set, because most tables are read through Rows[0]. That reasoning covers Rows[0] but misses lookups by key. RebarProps is probably read that way, so deleting a bar row or adding an incomplete one can break whatever looks it up later.

I'm dropping the parameter instead of just flipping the one true call. Keeping a flag nobody should set invites the same mistake again. The grid will hardcode false for both properties, and the comment will say why. Because the flag sat before the params column list, every caller has to change, including the calls that name columns and the Rebar Defaults handler. Other places calling AddTable or AddGrid still need a look. A test should confirm that every grid, Bar Properties included, refuses new and deleted rows while cells stay editable.